The HR System's employee-delete web service does not line up with its callers. It publishes under a different XML namespace than the HR Application's proxy expects, and it tells the message broker about the deletion with an operation name that does not match the current operation set. Deleting an employee through the proxy should reach the service and be reported as a removal.

`DeleteEmployeeService` declares its `WebService` namespace under `EllaVio.example`. The proxies on the calling side, such as `DeleteEmployeeProxy`, are probably generated against `EllaVio.com`, so the SOAP action and element namespaces would not match and the call would fail before any work happens. I could regenerate every proxy instead, but the operation enums already carry `EllaVio.com` namespaces. Changing the attribute on this service, and on its sibling services, is the smaller and more consistent fix.

After a successful delete, the service calls `InvokeMessageBroker` with `EmployeeOperation.DeleteEmployee`. The operation values now seem to be `Add` and `Remove`, so this should become `Remove`, matching `Add` in `AddEmployeeService`. I still need to check `EmployeeOperation` itself. When `success` is false there is no broker call at all.

A test should delete an employee through the proxy with a valid token. It should confirm that the request reaches the service and the database work is done. Because the broker is not running, the call should then end in a fault.